The method in MapView that captures the player role into sprites is hard to follow. It builds two textures from the same render target, one kept as rendered and one turned into a white silhouette, but they are called `texture2D` and `texture2D1`. Nothing in the names says which one feeds `m_roleSpr` and which one feeds `m_tempRoleSpr`. A redundant local also copies `this.camera` under the same name. I'd like this cleaned up so a reader can tell the two images apart at a glance. Runtime behaviour must not change.

The capture routine clears `m_Rt` and renders the camera into it. It then reads the render texture three times into two RGBA32 textures of the same size. The first, `texture2D`, is applied as-is and becomes `m_roleSpr`. The second, `texture2D1`, has every pixel whose alpha is above 0 and below 1 replaced by opaque white, and it becomes `m_tempRoleSpr`. Both sprites are cut from the same square, whose side scales with `Screen.height / 800`, at the clamped screen position of `rolePos`. The logic works. The trouble is that the generic names hide which buffer plays which role. The explanatory comment is the only clue, and it refers to "the second copy" rather than a name.

I'll rename the buffers after what they end up being: `roleTexture` for the unmodified capture and `silhouetteTexture` for the white-filled one. Those words already appear in the comment ("role image", "silhouette-style version"), so the names and the prose will agree. I thought about going further and pulling the silhouette pass into a helper or restructuring the reads. That would widen the change beyond readability and invite behavioural drift, so I'm keeping this to names only.

The local `Camera camera = this.camera;` only re-declares the member under the same identifier. Dropping it lets `camera` resolve to the member directly. The assignments to `targetTexture` and the `Render` call then hit the same object as before. One thing I need to confirm first: no parameter or other local named `camera` is in scope in this method. Otherwise the bare identifier would bind to something else once the local is gone. If `camera` is a property with side effects, calling it three times instead of once could in principle differ. I should glance at how `CommonViewManager` or its base exposes it, though it's probably a plain accessor.

Everything else has to stay put. The sequence of `RenderTexture.active` assignments, the `ReadPixels`/`Apply` calls, the alpha test, the clamp and the two `Sprite.Create` calls all keep their order and arguments. Only the receiver names change. No other file references these locals, since they're method-scoped, so nothing outside needs updating. The `Debug.Log("OK")` at the end is untouched.

A test should check that the result is pixel-identical to the current behaviour. After capture, `m_roleSpr` should carry the raw render, including any semi-transparent edge pixels. `m_tempRoleSpr` should show those same pixels as opaque white, with fully transparent and fully opaque pixels matching the role sprite. Both sprite rects should sit at the same clamped position and size. Running this once with the role near a screen edge would also confirm the clamp path still feeds both sprites the same rect.